The data-loading helpers on the KDS settings page each create an empty DataTable, throw it away, and then assign the query result to the same variable before returning it. This pattern appears in about a dozen methods: the shop, group, department, product, printer, KDS and product-setting lookups. It allocates objects that are never used and makes simple methods harder to read. I want these helpers tidied so each one returns the query result directly. The SQL text, the filtering rules and the returned data must stay exactly as they are.

Today every lookup helper in this page class follows the same shape. It builds a SQL string, declares `DataTable rs = new DataTable();`, optionally appends an `IN(...)` filter, then does `rs = db.List(sql, conn);` and returns `rs`. The freshly constructed table is never read or filled. It is overwritten on the very next use, so the allocation is pure waste and the extra variable is noise. This holds for getProductLevel-style shop data, getProductGroupData, getProductDeptData, getProductDeptDataFromGroup, getProductData, getProductDataFromDept, getProductDataFromGroup, getPrinterData, getKDSData and getMaxKDSStepData. It also holds for the three getKDSProductSetting variants.

The fix is to drop the local entirely and write `return db.List(sql, conn);`. I considered keeping the variable but declaring it without initialising it, or writing `DataTable rs = db.List(sql, conn);`. Neither adds anything, because nothing happens between the query and the return. Returning directly is the shortest form and matches what the methods actually do. I'm deliberately not restructuring the SQL building or merging the near-duplicate helpers. That would be a larger behavioural change than this cleanup warrants, and the differences between them are easy to lose.

The three product-setting methods need more care, because `rs` is declared near the top alongside `productIDList` and `j`. A loop in between builds the product ID list from `rsProduct`. Before removing the declaration I need to confirm that nothing in that loop or in the WHERE-clause assembly refers to `rs`. If something did, removing it would break compilation rather than behaviour, so the compiler would catch it anyway. The `j` and `productIDList` locals are still used to build the list, so they stay. The later table-generation methods take a parameter that happens to be named `rs`. That parameter is a separate scope and is not affected.

Behaviour should be identical. Whatever `db.List` returns, whether a populated table, an empty one or possibly null on failure, was already what the caller received, since the pre-built table was always replaced. The SQL strings are not touched. The filter conditions are also unchanged. Several helpers skip the filter when the id is "-1" or empty, but getProductDeptDataFromGroup, getProductDataFromDept and getProductDataFromGroup only check for an empty string. I must keep those exact conditions rather than "normalise" them while editing.

No other code should need to change. The method signatures, names, protection levels and return types all stay the same, so callers elsewhere on the page are unaffected. Only this file is involved.

For testing, the useful thing to pin down is that each helper issues the same SQL and returns the result of `db.List` unchanged. This covers the unfiltered case, the "-1" case, the empty-string case and a comma-separated id list. It matters most for the FromGroup and FromDept variants, where "-1" is not treated as "all". For the product-setting methods, a test should check that a given `rsProduct` and shop id still produce the same ORDER BY and GROUP BY clauses and the same rows. In practice a before-and-after comparison of the generated settings tables on the page would confirm nothing shifted.